Two window-positioning helpers cast `windowRect.Right` and `windowRect.Bottom` to `double` while `Left` and `Top` get no cast. The casts look redundant and can draw analyzer warnings. Remove them so the code reads consistently, without changing how positions are computed.

Both methods have the same setup. They read `Left`, `Right`, `Top` and `Bottom` from `windowRect` into local `var`s, then copy them into the `out double` results. Only `Right` and `Bottom` are wrapped in an explicit `(double)`. That is inconsistent, and if those properties are already `double`, the cast does nothing except draw a redundant-cast warning. I'll drop the cast in both methods rather than add matching casts to `Left` and `Top`, which would only add more noise.

The one real risk is the type of `windowRect`. If its `Right` or `Bottom` are integers, removing the cast turns `existingRight` and `existingBottom` into `int`. Any later division or mixed arithmetic on them would then quietly change its results. So before editing, I still need to confirm the declared type of `windowRect` and read how those locals are used further down. A test should pin down the desired coordinates for a rectangle with fractional edges, so any change in precision would show up.